The overlay settings tests spell out every default value (hotkey, style, position, layout, scale, refresh interval, opacity) and how loading falls back when the file is missing or broken. Any deliberate change to those defaults breaks the tests even though nothing the user sees has gone wrong. I want the overlay tests to check only what matters: that settings the overlay page saves come back unchanged.

Right now `OverlaySettingsTests` has two parts that matter here, alongside at least one further fact. One is a round-trip fact that commits from the overlay page, loads again, and compares every property by reflection. The other is a theory with three inputs: no file, truncated JSON, and a `VisualStyle` value of "Rounded". That theory writes the file through the `OverlayFile` helper and then asserts the full list of defaults. It duplicates the current defaults one by one, so it fails on a design decision as often as on a real bug. I could update the expected values each time, but that keeps the coupling. I also don't want to move the defaults into shared constants just for the test. So I'm deleting the theory. `OverlayFile` is only used there, so it goes too, and nothing else in the class should depend on it.

The round-trip fact stays as it is. It compares every property, so it still catches a setting that is lost or renamed. The suite is being trimmed the same way in the other test classes, where assertions that pin exact values or internals are being removed. With the theory gone, nothing checks how loading handles a missing or corrupt overlay file any more. That's accepted here, and it may be worth a later test that asserts only that loading doesn't throw.